When a BIQ-format scenario is opened from a file with the wrong extension, such as a .bic, the editor warns about the mismatch. Saving afterwards should write the file under the extension that matches its actual format, with the window title updated to match. Otherwise the mislabelled file keeps being written back with the wrong extension.

Today the test copies a sample BIQ to a file named biq-as.bic, opens it, and only checks that the "BIQ format with incorrect file extension" warning appears. Nothing covers what File > Save does next. I want the save path to take the extension from the detected mode rather than from the file name it was opened with. The editor's caption should change too, so the user sees which file they are now editing. The save logic itself, probably in the editor or in the MapMakerMain menu handler, still needs a look and may need changing so it derives the target path from the mode.

In the test I first delete any leftover biq-as.biq, so a stale file from an earlier run cannot make it pass. I keep the FEditor that UI.OpenEditor returns, then trigger MenuItemSave through reflection on Globals.MapMakerMain so the real menu path runs. The test should pin down three things: the .biq file exists, its bytes equal the source .bic (an unmodified round trip), and editor.Text ends with "biq-as.biq".